The hexagon run controller is noisy to read. Every haptic call spells out the full MoreMountains.NiceVibrations namespace for both the manager and the haptic type, so the collision and gate handlers are hard to scan. There are also small oddities: the track centre is written as (0, -0), and one collider line ends in a stray double semicolon. Please tidy these up so the code reads cleanly and matches the other level controllers, which are getting the same centre-point cleanup. Gameplay, haptics, scoring and saved stats must behave exactly as they do now.

This class drives a single hexagon run. When a jump happens, or the ball hits a gate, it calls MoreMountains.NiceVibrations.MMVibrationManager.Haptic with a value of type MoreMountains.NiceVibrations.HapticTypes. Both names are fully qualified at every call. That covers the two jump branches with LightImpact, the bolt-counter hit branches with HeavyImpact and MediumImpact, and the coloured gate handlers with Success. The fully qualified form is about twice as long as the logic around it, and it hides which haptic strength each branch actually uses.

The simplest fix is one using directive for MoreMountains.NiceVibrations at the top, next to the existing UnityEngine, UnityEngine.UI and Tapdaq usings. Each call then shortens to MMVibrationManager.Haptic(HapticTypes.X). I also thought about a private helper method that wraps the vibration. That would add a layer of indirection to a one-line call and would not match how the other controllers are written, so the using directive is the smaller and more conventional choice.

One risk with a new using is a name collision. If Tapdaq, UnityEngine or UnityEngine.UI exposes a type called MMVibrationManager or HapticTypes, the short names would become ambiguous. That seems unlikely, and the compiler would report it anyway, so a clean build settles the question. The HapticTypes values stay the same in every branch. The heavy hit at boltCounter 0, the medium hits at 1 through 3, the light taps on jumps and the Success on gates all keep their exact strengths.

The track centre is currently written as new Vector2(0, -0). Integer -0 is just 0, so the value was always zero, and I can write it plainly as (0, 0) without any change in behaviour. The diamond, square, triangle, line and curve controllers use the same pattern. Some of them use float -0f, which is technically negative zero, but it still compares equal to zero and behaves as the origin for positions and distances. Those files get the same edit so the levels stay consistent. While I am in them, I can also drop a few redundant parentheses around PlayerPrefs reads and writes, and use List<GameObject>() in place of the empty collection initializer in the triangle controller. In this file I only need to remove the extra semicolon after r2b2's CircleCollider2D disable in the boltCounter == 3 branch, since the empty statement does nothing.

I am deliberately leaving alone everything that touches behaviour. That includes the order of the bolt material changes, the yellow(.5f) coroutine that re-enables the collider, the blue(.5f) call, the soundtrack pitch change to .7f, and the glow animations. Mixing logic fixes into a readability pass would make the work harder to review.

There is no new behaviour to test, so verification is mostly about proving nothing moved. The project should compile, with no ambiguity errors from the new using. Then I should play a run and confirm that each event fires the same haptic type as before: a jump gives a light tap, the first shielded hits give a medium pulse, and the final hit with no shields gives the heavy impact and disables the ball's renderer, trail and collider. The ball and spike layouts should still centre on the origin. An edit-mode check that middleOfTheCircle equals Vector2.zero after Start would pin that down cheaply across all the level controllers.